When a folder inside the watched download folder is renamed, the files already inside it are not picked up under their new paths. Also, when the user changes the download folder and asks for watching to start immediately, the new folder is not re-scanned fresh. Both cases should be tracked correctly.

The rename handler now calls Deleted on the old path and Created on the new one, so seenFiles and the history follow the new name. That covers a renamed file. A renamed directory, though, produces a single rename event for the directory itself, and the files nested under it never get a Created call. I plan to check, after Created(e.FullPath), whether the new path is a directory. If it is, I enumerate it with Directory.GetFiles using SearchOption.AllDirectories and call Created for each file. Those are I/O calls that can throw if the folder moves again or access is denied, so I wrap them in try/catch and log through AppLog.Log. I do not want an event-handler exception to stop the watcher.

Second case: on DownloadFolderChangedWatchNow, Init probably treats the folder as unchanged when the path matches the cached downloadFolder, and then skips the re-scan. I clear downloadFolder under lock(this) before calling Init, and only for WatchNow, so a plain DownloadFolderChanged keeps its current behavior. I still need to check how Init compares against downloadFolder. Tests should cover renaming a folder with nested files, checking each file appears under its new path, and WatchNow re-initialising even when the same folder is chosen again.